The login form sometimes crashes with a NullReferenceException instead of reporting a failed login. This happens when the user table or the user-state table comes back null, for example because the server did not answer. The form should then behave as it already does for an empty result: log the failure and, when every connection is up, show the usual message. Login should also not crash when the local-data checkbox or the status-bar controls are missing. Finally, reconnecting to the server should use the host currently selected in the combo box, not a stale connection string.

The login paths fetch the user table and the user-state table (userStateInfo, dt, dtState) and check them with "x == null || x.Rows.Count < 1" or "== 0". That outer check is written correctly. Inside it, though, the code decides whether to show the error or write the client log with a second condition that reads "x.Rows.Count < 1 && CallBackClass.IsConnectState && IsConnectSCS && IsConnectSSL". That inner condition dereferences Rows without a null check. So whenever the table is null, which is exactly when we entered the block, it throws. The failure path is the one that crashes.

The same pattern appears in five places: the first userStateInfo block, and two copies each of the dt and dtState checks in what look like two parallel login routines. I will fix all of them the same way, making the inner condition "(x == null || x.Rows.Count < 1) && ...". I considered dropping the Rows check from the inner condition entirely, since the outer block already guarantees it. I am keeping the explicit form because it reads correctly on its own and will survive if someone changes the outer check later. The connection-state flags still decide whether the message or log entry appears, so the behaviour for an empty table does not change.

Both login routines also set CallBackClass.IsGetLocalData from checkBoxIsGetLocalData.Checked. That control may be null in some form layouts or at some point in initialization; I have not confirmed which, and it is worth checking. I will treat a null checkbox as unchecked with "!= null && .Checked", which gives false, a safe default. ShowCurrentVersionInfo writes to toolStripStatusLabelVersion and probably toolStripStatusLabelMsg. It can probably run before the status strip exists or after disposal, so it gets an early return when statusStrip1 or either label is null. Returning quietly is fine there, because the version text is only cosmetic.

In the reconnect path, after initializeDBLibReplay, the code splits m_connectStr on '|' into tempCon. If the user has since picked a different entry in remoteHostComboBox, m_connectStr may still hold the old value. I will refresh it from remoteHostComboBox.SelectedValue just before the split. If SelectedValue is null, I keep the existing m_connectStr rather than overwrite it with an empty string, so the split still has something to work with. I have not confirmed that SelectedValue always holds the same pipe-delimited format that m_connectStr expects. That needs a look at how the combo box is bound.

Edge cases worth noting. When the table is null but one of the connection flags is false, the code should now just log the debug line and take the block's remaining failure path, instead of throwing. When the table is empty but not null, behaviour is unchanged. When the combo box has no selection, reconnection keeps using the previous string.

For tests, I want the login routines driven with null and with empty DataTables for both the user and user-state queries, with all connection flags true and with each one false. Each case should end in the failure path without throwing, and the message or log call should happen only when every flag is true. A test should set IsGetLocalData with a null checkbox and expect false. Another should call ShowCurrentVersionInfo with the status controls missing and expect no exception. The last should check that reconnecting uses the selected combo value, and falls back to the prior m_connectStr when nothing is selected.